The panel runtime no longer builds once it is moved from the old FlatBuffers package to the Google.FlatBuffers package and the newer browser control. Several calls rely on APIs that no longer exist in that form. These include the browser's popup-request event, the allocator's Memory property, the ByteBuffer constructor overloads, and the generated accessor that returns a changed control's value. Some usings also point at namespaces that are no longer referenced. The runtime should compile and behave as it did before on the new libraries, with remote panel messages and links opened in the user's browser working unchanged.

In this host file, the browser setup currently subscribes and unsubscribes OnPopupBrowserRequested through Browser.PopupBrowserRequested. The outgoing message is sliced from backingAllocator.Memory. Control changes are forwarded with controlChangedData.GetValueBytes(). The file also imports FlatBuffers, NationalInstruments.Client and NationalInstruments.PanelRuntime.Designer. Against Google.FlatBuffers, the namespace is different. The allocator exposes a byte[] Buffer instead of a Memory, and the generated table accessors use GetValueArray. The browser control now names the event OpenPopupBrowserRequested.

My plan is the smallest rename-level fix that keeps behaviour unchanged. For the slice, I wrap allocator.Buffer in a new Memory<byte> and keep the same bounds, Position to Length. FlatBuffers still fills the buffer from the end, so the finished message still runs from Position to the end. The sibling files already use that same form, and I am not adding a helper or copying through ToArray. GetValueArray returns a copied array rather than a view, which is probably fine because ControlValueChanged only consumes the bytes. That is worth a check to see whether it needs a span. The subscribe and unsubscribe must both move to the new event name, or the handler will leak.

Other files need matching edits. They need the Google.FlatBuffers using, ByteBuffer constructed with an explicit position of 0, and the swapped argument order for Log.ReportErrorInternal. They also need CreateByteVector extensions over spans and allocators, plus hand-written RemotePanel table types that the generated sources reference. I drop unused usings only after confirming nothing in this file still needs them. Tests should check that a built message round-trips with the correct offset and length. They should also confirm a control-change message delivers identical bytes to the element, and that popup requests still open externally.